In ExporterBase, the local that holds the result of evaluating an array formula is called `value2`. The name says nothing about what the value is, which makes the array-sizing logic harder to read and review. I want a descriptive name there, with behaviour left exactly as it is.

Right now the method evaluates `formula` through `engine.Evaluate` against the worksheet and a `CellReference` built from the cell's row and column. It stores the evaluated value in `value2`, then takes `GetRowCount(context)` and `GetColumnCount(context)` from it, each clamped with `Math.Max(1, ...)` so a scalar still fills its own cell. Those counts set the size of the array range written into `worksheet.Cells`. The `2` suffix hints at some other value this one should be told apart from, and that confuses a reader. Calling it `formulaResult` says what it holds.

This is only a rename. Both count calls and the `Math.Max` clamps stay as they are, and so does the range computation. The local's scope is this method, so I just need to catch every use of it inside the method, including any after these lines. I'm not restructuring anything, and I'm leaving the `int`/`var` mix alone. No new test is needed. The existing tests that cover array formula sizing, such as a 3x2 result at B2 filling B2:C4 and a scalar filling a single cell, should keep passing unchanged.